When a board power (such as the hammer) takes a candy and the board that refills has no possible move, nothing reshuffles it. The player is left with a dead board. After a power, a board with no move should be shuffled, just as it is after a normal move, so play can go on without a false game over.

UseChosenPower applies the power, refills, and runs UpdateMatchBlocks and CheckAllAffectedColumns until the cascade settles. Then it clears isPowerInUse, gives input back and steps the power lesson. It never checks whether the board still has a move, so a dead board stays dead. It also leaves isAutoMatchOn set, and the CanTakeMove comment admits this: the flag stays set until the next move ends. I want the end of a power to behave like the end of a turn. So I clear isAutoMatchOn and then call ResetBoard after input is re-enabled, which is probably the path that shuffles a board with no move. I need to check that ResetBoard does nothing harmful when a move does exist. That way I reuse the existing shuffle rather than writing a separate check. The CanTakeMove comment and the UseChosenPower summary both need updating.

The test uses a one-row level whose only move is the candy at column 0. It hammers that cell and asserts that HasPossibleMove is false once isPowerInUse clears. Then it waits for a move to exist, with shuffling finished and input allowed, and asserts the game is not over.